In the USB disk and USB device enumeration, the variable holding the Win32_PhysicalMedia lookup is named `drive`, even though the loop item itself is the disk drive. This makes it easy to misread which object the serial number comes from. The wanted outcome is naming that states plainly that the serial is read from the physical media entry, with no change in behaviour.

Both enumeration methods loop over `diskDrives`, where each `item` is a disk drive object. For each one they build a `ManagementObject` for `Win32_PhysicalMedia.Tag='<DeviceID>'` and read `SerialNumber` from it. That object is called `drive`, so the code has an `item` that really is the drive and a `drive` that really is physical media. Anyone checking where the serial comes from, or why it can be null, has to stop and sort this out. I'm renaming the variable to `media` in both places: the `UsbDiskInfoModel` path and the `UsbDeviceInfoModel` path. It's a purely local rename, so nothing outside these two `using` statements depends on it. I'm not renaming `item`, because `diskDrives`/`item` already reads correctly, and the confusion is only on the media side.

Behaviour stays exactly the same. The `Add` still throws on a duplicate DeviceID. `item["DeviceID"].ToString()` still throws when a drive has no DeviceID. A null `SerialNumber` still turns into a null serial through `?.`. The existing comment in the disk method already describes these cases, and it doesn't mention the variable name, so it needs no edit. No test should change. If there are tests for these methods, they should keep passing as they are, and they should still pin down that the serial comes from the media lookup and can be null.